The dialog code that reaches the table, division bar, map and toolbar controls, and the status-line string, does so through pointer types with short, meaningless names (ib, ic, ie, ig, ATL.bj, ATL.bm). A reader cannot tell which control or string type is meant without tracing offsets. This makes the code hard to follow and easy to get wrong. The overloads of GetControl and DDX_ManagedControl are told apart only by these names.

Give these types names that say which managed control each one hosts, and what kind of string each string type is. Nothing the program does should change.

Today every place that needs one of the hosted WinForms controls casts an offset inside CMimefenDlg to one of four pointer types. The table is at +116, the division bar at +560, the map at +976 and the toolbar at +1380. It then passes that pointer to a GetControl or DDX_ManagedControl overload. The types are called ib, ic, ie and ig. The status string at +28596 is likewise cast to ATL.bj in some places and to ATL.bm in others. Why those names were chosen is unclear. The only comment linking ib to the table is the one above DoDataExchangeMimefen, and that comment has to spell out the pairing by hand.

The problem is that the type name is what picks the overload. GetControl(ib*) returns a TableMimefen, GetControl(ie*) returns a GMapMimefen, and GetControl(ig*) returns a ToolBarMimefen. A wrong letter at a call site still compiles if the offset is kept. It would then hand back the wrong control type, and the failure would only show up as a bad cast at run time. Names that carry the control's identity make such a slip visible when reading. So I want the wrapper types named after what they host: the table, the division bar, the GMap control and the toolbar. I also want the two string types named as the ATL classes they are. The derived one is the CStringT, which LeeString reads into. The base one is the CSimpleStringT, which Empty, GetString and AsignarString work on.

I could keep the short names and add more comments. That is the path the existing DoDataExchange comment already takes, and it drifts as soon as someone edits one side. A C# using alias per file would also let call sites read better. But it is file-local, so it would need repeating everywhere. The overload signatures would also keep the old names. Renaming the types themselves is the only way that reaches the declarations, the overloads and every caller consistently.

The rename touches far more than this file. The type declarations have to change, and so do the GetControl and DDX_ManagedControl overload signatures. Every caller needs updating too. Those include the status-line update routine, the map-message handlers that keep a local tableSite pointer, the import/save/export code, the edit-mode routines, the photo and map-image code, and the Tabla, Mapa and Barra properties on Ventana. Some further files probably also use these names, and they need a search. No offset changes. The values +116, +560, +976, +1380 and +28596 all stay as they are, as do the +80 read that reaches the CWinFormsControlSite.

There are a few edge cases. The division bar is still fetched by reading its CWinFormsControlSite pointer at +560+80 directly, and then cast to DivisionBar. Its wrapper type appears only in the DDX_ManagedControl call, so only that call gets the new name. The two string types share one offset but are distinct types with different member sets. I must keep that distinction and not fold them into one, or the string helpers would bind to the wrong overload. The comment on DoDataExchangeMimefen should be rewritten with the new names so it keeps describing the same mapping.

Since the aim is that nothing changes in behaviour, the first check is that everything compiles with no remaining reference to the old names. Beyond that, a test should open the dialog and confirm that Ventana's Tabla, Mapa and Barra properties still return a TableMimefen, a GMapMimefen and a ToolBarMimefen. It should also check that setting a status message through Estado still ends up in the status line, control 18300.